Captions on several controls are sometimes sized and placed wrongly. The text element's width and height, and the alignment offsets, come from the text block's last laid-out size. That size is zero or stale when the caption is set before layout has run. Captions should get the right size and alignment as soon as they are set, including on first load and after a reload.

Right now this caption routine sets m_text.Caption and CaptionOnPad, then copies TextTextBlock.ActualWidth and ActualHeight into m_text.Width and Height. It passes the same values to HandleAlignment to get top and left on the canvas. The comment admits the block must already be laid out. ActualWidth and ActualHeight only update after a layout pass, so right after Caption changes they hold zero or the previous text's size. Alignment then comes out wrong.

The fix is to use a measured text size, ControlUtilities.GetTextSize on the text block, both for sizing m_text and for the height and width given to HandleAlignment. The other option, waiting for a layout pass or calling UpdateLayout first, would be unreliable, because the text may not be in the visual tree yet. The same pattern repeats across the other caption-drawing controls, so they all move to the shared helper together.

A test should set a new caption on a control that has not been laid out. It should then check that m_text's size is non-zero and matches the text, and that center or right alignment puts it at the expected offsets.